Callers of the wsCold SOAP client's CancelCte and Event methods must pass logDocId, processId and, for Event, extraDoc on every call, even when there is no log document or process to report. That forces boilerplate placeholder values at each call site. The trailing tracking arguments should become optional, with sensible "not provided" defaults. Existing callers that pass them explicitly should keep working unchanged.

Today CancelCte takes cancelXml, connectionId, logDocId and processId, all required. Event takes connectionId, eventXml, eventId, documentKey, tpEvento, nSeq, logDocId, processId and extraDoc, also all required. Both forward every argument in a fixed object array to Invoke under the method name, so the wire call always carries every parameter. The tracking values sit at the end of each signature, so C# optional parameters fit directly. I'll default logDocId and processId to -1 and extraDoc to null. Overloads would also work, but they would add more members to a SOAP proxy class. That kind of class maps methods by attribute, so extra overloads there are awkward. Optional parameters keep a single SoapDocumentMethod entry per operation.

The edge case is that -1 and null now reach the service whenever a caller omits them. I still need to check that the server treats -1 as "no log document or process" and accepts a null extraDoc, and doesn't try to look up id -1. Optional parameters are binary-compatible for compiled callers as well as source-compatible, so any assemblies that call these methods need no rebuild. A test should call both methods with the trailing arguments omitted and confirm that Invoke receives -1, -1 and null in the right array positions.